The shared repair-method and vehicle-type enumerations are being moved to the new coded member names, so this business logic no longer builds against them. The salvage-part check should keep selecting exactly the same repairs as it does today, just under the new names.

Inside the loop over repairs, the condition picks out repairs that have no mutation percentage, an empty mutation code, and a method of Replace, Refinish or Repair. Those repairs then go on to have their salvage parts handled. The enum now names these methods Renew_E, CorrosionProtection_H and Repair_I. Replace maps to Renew_E and Repair maps to Repair_I, the same mapping the other business files use. The one I'm least sure of is Refinish becoming CorrosionProtection_H. I should confirm that mapping against the enum definition, because a wrong member would quietly change which repairs get their salvage parts processed.

I'm only renaming; the null and empty checks and the control flow stay the same. Other files need the same rewrite: Paint becomes SurfacePaint_L, the vehicle-type cases, and the ManualCalculationType value. A test should feed in repairs of each method, with and without a mutation code or percentage, and confirm the selection matches the old behaviour.